The home-page menu test only checks links for plain pages, article lists and external links. Menus pointing at the message board and the job listings have no coverage, so a broken or missing link for either type would go unnoticed. The test should also show that a visible language-1 message menu and job menu each render on the home page as a link to the right page, with the menu's file name, language and target.

The test inserts one news menu through `_site.Insert`, and its article class through `_site.Sql`. It then adds further menu rows in a single multi-row INSERT: a page (Attributer 0), a hidden entry (Show 0), an external link with an Href and `_blank`, and an English entry with Location 1 and SiteLanguage 2. It fetches Index.aspx and asserts on exact anchor markup, HTML-encoded ampersand and target included. The message and job menu types are never exercised. I extend the same INSERT with two more rows rather than writing a separate statement, so setup stays in one place. `m17msg` gets Attributer 4 and `m17job` gets Attributer 5, both visible and in language 1. The menu renderer probably maps those codes to Message.aspx and Job.aspx, but I still need to check that against it before relying on the numbers.

I give both new rows Location 1, the same location as `m17english`. The page then has to show language-1 items in that location while `m17english` stays absent, and the existing DoesNotContain assertion keeps checking the second part. Both new rows have OrderId 0, so I assert each anchor on its own and make no claim about their order. Each assertion pins the full anchor: page name, `FileName=…&amp;Language=1`, `target="_self"` and the link text. Only this test changes, and if the renderer turns out not to handle these types, the assertions will show it.